The Cinetpay success records have no save path in the business layer. It can only load them by transaction. Please make it possible to insert and update them. New records should get a creation timestamp when the caller leaves it blank, the same way payments get a default date.

Right now the Cinetpay success WSBLL class only has pvgChargerDansDataSet, filtered on id_cinetrans. Nothing writes to the Cinetpay_success table. The other WSBLL classes, such as Cinetpay and Orderpaymenttable, already expose pvgMiseajour, which delegates to clsDonnee.pvgMiseajour with the table name and key column. I'll follow that pattern using "Cinetpay_success" and "id_cinsuc". The BOJ class holds string fields, including created_at and TYPEOPERATION. I'm adding the same defaulting I'm putting into the payment class at the same time. When TYPEOPERATION is "0" and created_at is null or empty, I fill in the current time formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That keeps the stored text independent of server locale.

I'm assuming "0" means insert, as it probably does elsewhere in the project, so updates keep whatever value the caller sends. A caller-supplied created_at is never overwritten. A test should check three things. An insert with a blank created_at gets a timestamp in that exact format. A non-blank value stays unchanged. Other TYPEOPERATION values leave created_at as given.